When a component containing a SketchUp text is instanced more than once, the text labels misbehave. Every instance gets a label, but only the last one is kept up to date: the others are not placed, not sized and not turned to the head. They also stay in the scene after a new model loads. Each instance's label should be placed like any other. All of them should disappear when the labels are rebuilt, so a text has a label at each of its places and no stale ones pile up.

Rebuild walks the found list of (tdef, matrix) pairs and creates one TextNoteDisplay per pair. It then stores it in `displays[tdef.entity_id]`. A text inside a definition with two instances yields two pairs with the same entity_id, so the second display overwrites the first in the dictionary. The first label still exists as a GameObject, but nothing refers to it any more. The per-frame loop iterates `displays.Values`, so it never orients or scales that label. The next Rebuild destroys only what is in `displays.Values`, so the orphan leaks across model loads. Leaders are already kept in a list, which is why they don't have this problem.

The fix is to track every label in its own list alongside the dictionary. Destruction in Rebuild and the head-facing loop should go over that list, and the list needs clearing with the others. I don't want to re-key `displays` by something like entity id plus occurrence. Other code probably looks labels up per text id, and that meaning should stay as it is, with one entry per text. The early return on `displays.Count == 0` can stay. The dictionary is empty exactly when no label was made, so it still says whether there is anything to update. The existing `if (!dpy)` guards remain useful for labels destroyed from elsewhere.

A test should load a model, add a second instance of the group's definition translated 100 inches, and put a text in that definition. It should then wait for exactly two TextNoteDisplay objects. Their pivots should differ in x by the expected offset, and both should show the label scale, which proves both are placed by the update loop. Loading another model must bring the count back to zero.